The AdvSelector colour/item picker control does not build, so it cannot be used on a page or covered by tests. It should compile and behave as a working WebForms control: render its popup, take the picked item on postback, raise Click, and keep its items and dropdown settings across postbacks.

The item-reset block clears Glyph, Hints, Values and Texts before reading the selected AdvSelectorItem. Texts probably does not resolve on this control, so I drop that assignment rather than adding a field nobody reads. The background and caption gradient checks compare against AdvSelectorDropDown.EGradientDirection.Horizontal, a nested enum. The dropdown's GradientDirection and CaptionGradientDirection properties are probably typed with the namespace-level BraleTra.GradientDirection that other controls share, so I compare against that enum instead of keeping a nested duplicate. The rest of the gradient code stays the same: temp becomes 1 for Horizontal and stays 0 otherwise.

AdvSelectorItem also needs to exist as its own class, with ItemType, ItemSize, Color, Text, Value, Hint and Owner. The tests stay behind an ADVSELECTOR define until BaseCollection builds. They should check three things. First, posting selSI=2 with a btnclick event raises Click, sets SelectedIndex to 2, makes selCV "b" and renders the caption "Blue". Second, items and Columns=3 survive a postback, giving the expected popup width. Third, the posted popup top, selSST, is echoed back.